When two companies have names that map to the same local folder, either identical or differing only in letter case, their sync engines start on the same folder under the drive root. That mixes their files. Each company needs its own folder, and the folder a company already uses should stay stable where possible.

Right now the folder comes straight from FolderName(link.Company.Name) combined with DriveRoot. Two companies with the same sanitized name get the same path. So do two names that differ only in case, because Windows treats those paths as one. Sync state is already kept per company id in sync-{id}.json, but the content folder is not, so two SyncEngine instances would work on one directory.

I keep the plain name for the company with the lowest id among those that collide, and add " ({id})" for the rest. That is deterministic, and existing single companies keep their current folders. I could suffix every folder with its id, but that would move everyone's data. The check scans Companies for a lower-id entry whose FolderName matches ignoring case with OrdinalIgnoreCase.

One edge case: a new company with a lower id is probably rare, since ids likely grow. If it happened, the assignment would move, so that needs a look. A suffixed name could also, in theory, match another company's plain name. Tests should cover identical names, names differing only in case, and a lone company keeping the plain name.